The test case files no longer compile against the current shared enums. Members they use have been renamed: the negotiation phase of Phase_Type and the debug level of DebugModeType now go by different names. In this V_2_0_1 test case, the negotiation-phase lookup around the FSK phase and the exception logging in ValidateTest still use the old names. The code should build again, and it should behave as before. It should still find the negotiation phase in the same order and still log failures at debug level. Other test files also need the same rename.

In ValidateTest, the code first looks for an FSK phase. If one exists, it takes the negotiation phase that comes before it using GetPreviousQIPhase. If there is no FSK phase, it searches for a negotiation phase with an SRQ/en sequence message, first with the flag set to true and then with it set to false. All four calls pass Phase_Type.Negotiation. The catch block logs through WriteToDebugLogger with DebugModeType.Debug. Those enum members have been renamed to Phase_Type.Negotiation_phase and DebugModeType.DEBUG, so this file fails to build.

I'm only updating the identifiers in place. The search order stays exactly as it is: FSK first, then the true search, then the false search. The arguments stay the same too: MsgType.Sequence, index 0 and MsgDecodedEnum.Sequence_SRQ. The log message stays as it is. One option would be to add compatibility aliases to the enums, keeping old members that map to the new values. That would hide which names are current, though, and the sibling test files are being moved to the new names anyway. I'm not changing the logic. The SRQ search still runs twice in the true branch. That redundancy is separate from this fix, and touching it would widen the change.

Other files use more renamed members. MsgType.EPT becomes End_Power_Transfer, CE becomes Control_Error, SRQ becomes Specific_Request and ConfigurationPacket becomes Configuration. Phase_Type.Power_Transfer becomes Power_transfer_Phase, and ComplianceSubtestEnum.Null becomes NONE. I need to go through the rest of this file outside these two spots for any of those names. MsgType.Sequence, Phase_Type.FSK and the MsgDecodedEnum values seem to survive unchanged, but a full build will confirm that. A search across the whole project for the old names is the reliable way to catch every call site.

A test should pin down that the phase lookup gives the same result under the new names. Feeding a recorded message set that has an FSK phase should select the preceding negotiation phase. Feeding one without an FSK phase but with an SRQ/en sequence should select that phase through the fallback path. A test should also force an exception and check that it is still logged at debug level and that the returned flag is unchanged.